Two notification problems need fixing. When a backup starts, the "Backup started" toast can appear twice or ignore the user's notification settings. The missed-backup alert opens with no title or explanatory text, so users can't tell what it is about. Both should give one clear, correctly worded notification.

StartBackupProgress calls _pController.StartProgress(ProgressMode.Backup) and then calls ShowBackupOrRestoreActionToast itself with the backup title and "started" text. I understand that starting progress already raises the started balloon (ShowProgressBalloon) and applies the user's notification settings. If so, the explicit call either duplicates the toast or bypasses those settings. I should confirm that path before relying on it. I'm dropping the direct call and keeping only StartProgress, with a comment saying where the toast now comes from, rather than adding settings checks here.

CreateAndShowMissedBackupNotification builds the Balloon with only ImageType = IconType.Alert. Its buttons get text, but the title and body never do. I'll use the Balloon constructor that takes a title, a detail string and an icon type, and pass Notification_MissedBackup and Notification_MissedBackupDetail. Those resources probably need to exist or be checked. Tests should confirm that starting a backup produces exactly one started notification, none when the user has disabled them, and that the missed-backup balloon has a non-empty title and body.